The flags enum of a device's optional clocks (ECO, WCO, the PLLs, the external clock) belongs to the clock models. The catalog's device parameters need to say which optional clocks a device has, but they cannot refer to that type from the clock models. It should belong with the device catalog so the device data can carry it.

Right now the clocks file in DesignWideResources.Clocks holds three things: the unit enum, the accuracy type and CyOptionalClocks, a [Flags] enum with one bit per clock plus aliases such as HIGH_FREQUENCY_ECO_OSC and DPLL. The device parameters in the catalog are getting an OptionalClocks property, next to OptionalSystemEntries. The catalog should not depend on the fitter's clock models, so the enum moves into the catalog namespace NorleNo.Common.Db.DeviceDb.Catalog, beside CyOptionalEntries. I am moving it rather than copying it, because two enums with the same name would make every caller that uses both namespaces ambiguous. The bit values and aliases stay exactly as they are, because stored device data may depend on those numbers.

In this file I drop the enum and change the header comment to point at the catalog. The clock models that test for these flags probably need a using directive for the catalog namespace, and I still need to check each one. A test should check that ECO is 1, EXTCLK is 32 and IMO_X1 is 64, that each alias equals its base member, and that a device's OptionalClocks round-trips through the catalog.